Buying upgrades in the ice cream game does nothing: the kitchenware and ingredient upgrade calls always report failure, so players can never raise an item's level. The shared cook progress code that does the real work cannot be used there, because it reads its price tables from an asset bundle and pays from a global bank the ice cream game does not use. Upgrades should work from the ice cream game's own upgrade tables and coin balance. An upgrade should go through only when the item is below its cap and the coins cover the price, and it should otherwise leave progress and coins untouched.

Today UpgradeKitchenware and UpgradeIngredient on the cook progress model fetch their tables themselves, through ABCell.Get<AC_Cook_IceCream>().ReadJson of a list of upgrade models. They then ensure and spend from the AC_Cook_Common bank through UserModel. Because of that, the model depends on the asset bundle service, the data layer and the game services. The ice cream game's own progress class keeps its coins in a plain field and holds its upgrade lists on its game model. It has no clean way to call into this code, so its UpgradeKitchenware and UpgradeIngredient just return false.

I will have the caller pass in what these methods used to look up. Each method takes the upgrade list for its kind and a Func<int, bool> spend callback that returns true only if it charged the price. This is better than pointing the methods at the ice cream game's coin field directly. The progress model stays free of any economy, it needs none of the three service usings any more, and each game decides where coins come from. The ice cream progress class can then pass its upgrade lists from the game model and a small Spend that refuses when the coins are short and otherwise deducts them. Its own cap comes from the game model as well. ConcatIngredWithLevel still needs the concat symbol, which I now reach through IceCream.ACICGameController.

The existing rules should carry over exactly. A capped item returns false before any price lookup. The price is read at upgradePrice[model.level], so the table needs at least maxLvl entries. The level goes up only after spend returns true, so a failed payment changes nothing. Find still returns null for an id missing from the list, and the price lookup then throws. The comment should say "config" rather than "bundle JSON" now that the list comes from the caller. Any other callers of the old two-argument signatures probably still need a look and an update, since they will no longer compile.

A test should cover three cases. A successful upgrade charges exactly the price for the current level and raises the level by one. When spend returns false, the level stays the same. When the item is capped, the method returns false without ever calling spend. On the ice cream side, a test should check that too few coins leaves both the coins and the level unchanged.